The mini boss G1 can get stuck or act oddly between attack phases. When a part attack starts while guns are being destroyed, the boss sometimes never finishes it and stops attacking. A random roll at the very bottom of the range is covered by no attack region, so that gun quietly repeats its last attack type and delay. Also, the rockets can stay flagged as shooting after the boss resets. Every roll should map to an attack, and part attacks should always complete.

The part-attack coroutine waits until numPartAttackDone equals countGuns before clearing isPartAtting. Each gun raises numPartAttackDone when it finishes, but countGuns shrinks as guns die. If a gun reports and then gets destroyed, or the count drops after several reports, the done counter can go past the target. Exact equality then never holds again, and the boss never starts another part attack. I am switching the wait to "at least countGuns". That ends the wait whenever every surviving gun has reported, even if the counter overshoots. Resetting numPartAttackDone when a new part begins, as the reset code already does, stays the same.

In the random attack selection, both the middle-gun and the small-gun checks test random > startValue. The SetUpRegionPercent comment says the laser covers rolls above 1, so a roll of exactly 1 (probably the minimum the roll can produce) misses the first region. It can also miss the second, leaving the previous type and delay in place. Making the lower bound inclusive closes that gap, and I am updating the comment to say the laser covers rolls from 1. I still need to check how the second region's start value is set. If it equals the first region's end and its check is also inclusive, a boundary roll lands in both regions. The later check would then win, which shifts the split slightly. A test should pin down that the minimum roll picks the laser and C attacks, and that a roll at the shared boundary picks only one type.

The reset block clears isMiddleGunShooting and isSmallGunsShooting but not isRocketsShooting. A stale rocket flag probably blocks or confuses the next rocket cycle, so I am clearing it alongside the others.